The `Quest` component keeps the player's current quest in a public field called `quest1`. That name suggests one of several quest slots, but there is only ever one active quest. It should be renamed to something that says what it holds. Every caller, including the menu tests and the shop's reward flow, needs to keep working.

`Quest` holds the one running quest in a public `quest1` field. `questUpdate` bumps its `valueActual` when the id matches and resets it if `reset` is set and the target isn't reached. `SetUserQuest` assigns the field, and `getUserQuest` rebuilds it from PlayerPrefs. `Shop.getReward` reads the reward from it and then nulls it. The "1" suggests numbered slots that don't exist, so I'm renaming the field to `activeQuest`. I'm renaming rather than wrapping it in a property, because the tests assign it directly and that gives no benefit here.

This is a pure rename, so behaviour must not change. The null check in `questUpdate`, the null check when picking a random quest, and the order of reward then clear in `getReward` all need to stay the same. The menu tests use the field directly. `QuestShownThenFinishedThenRewarded` reads it, and `QuestUpdateCountsOrResets` assigns a fresh Serial Killer quest to it. Both have to follow the new name, with their assertions unchanged. Any other script that touches the field probably needs a search too, since a public field may also be serialized in scenes.